The wallet app's package name is typed out as a raw string in two places in the character shop item UI: once to check whether the app is installed and once to launch it. If it ever changes, both spots must be edited in step or they drift apart. The name should be defined once.

Right now UiShop_Char_Item passes the literal "wallet.meconcash.app.meconcashwallet" to AndroidUtil.IsAppInstalled. The result decides which YesNoCancel prompt appears: open the wallet, or download it. MPay_WalletOpen_Result then passes the same literal to AndroidUtil.RunApp, but only when the answer is Yes. Two copies of one identifier are a quiet hazard. A typo or rename in only one of them makes the install check and the launch target disagree. The user would then be offered "open" for an app that never starts, with no error to show why.

I'm moving the string into the shared Const class as MECON_WALLET_PACKAGE_NAME. I use Const rather than a private const on this class because the project is already centralising magic values there, such as DASH_MAX, MODE_STAGE and the tutorial flags. Other wallet-related code probably belongs there too, though I still need to check for more copies elsewhere. The value must stay byte-for-byte identical, so behaviour does not change. A test should assert the constant equals the old package name.